When a Bluetooth device's link is cleared (its peripheral set to null), sending data to it never finishes. The awaiting caller hangs instead of learning that nothing was written. Such a send should fail at once with a false result.

Separately, each time a device's peripheral is replaced or the device is disposed, a subscription to connection-failure events is left behind. Stale peripherals can then keep logging analytics events. Every watch the device sets up should end when its peripheral changes or the device is disposed.

In the chunk write path, the code creates a TaskCompletionSource and subscribes with `Peripheral?.WriteCharacteristic(...).Subscribe(...)`. When Peripheral is null, the null-conditional skips the whole call, so nothing ever completes the tcs and the returned task never settles. I'll read Peripheral into a local once, so it can't change between the check and the use. If the local is null I return `Task.FromResult(false)`, since no write happening counts as a failed write. I prefer returning early over completing the tcs with false, because nothing is subscribed and it's clearer. A test should build a device, set Peripheral to null, and assert that SendAsync yields false within a timeout rather than hanging.

In the Peripheral setter, `value.WhenConnectionFailed().Subscribe(...)` throws away its IDisposable, unlike `_connectObserver` and `_disconnectObserver`. So an old peripheral keeps firing `ConnectionFailed` analytics for this device after it has been swapped out. I'll store that subscription in a new field. I'll dispose it alongside the other observers, both when the peripheral is replaced and in Dispose. The scanning service probably has a similar unkept status subscription, and the notify extension's inner subscriptions are worth checking too, since those leaks come from the same pattern.